The interstitial ad has to appear after every fifth finished level, and it has to keep doing so once the player has closed it. Today it is only checked for the first time it shows. Nobody checks that closing the darkened overlay brings play back, or that the count then starts over and the ad returns after the next five levels. If the ad showed only once per session, or blocked the game after closing, revenue or play would suffer without anyone noticing.

The current test in ServiceTests loads "game" and loads it a second time if the finished count is already a multiple of five. It then finishes levels one at a time with F5. After each level it asserts that no DarkenBackground is present and that GetLevelFinishedCount went up by one. It stops when the count reaches a multiple of five and asserts the overlay plus a 320-wide texture. It never closes the ad, and it covers only one cycle.

I want a test that covers two full rounds. Since the finished count carries over between runs, the start has to be made deterministic. I reload "game" until the count modulo 5 is 4, so the first round finishes exactly one level before the ad shows. The existing finish-a-level loop goes inside a loop over two rounds. Each round ends by asserting the overlay and the 320-wide texture, then closing the ad with a click at 310, 390, which I expect hits the close control.

The second round then has to pass five levels with no DarkenBackground before the ad shows again. If the close click doesn't really dismiss the overlay, or the counter stops at a multiple of five, the Assert.Null or the count check on the next level fails. The click coordinates depend on the ad's layout, so they probably need checking against the real close button. If the game code fails these checks, the ad-closing path needs fixing too.